Some other code in the assembly needs to construct a DuplicateRequirementIdException from a list of duplicate IDs. Today it cannot, because the only constructor taking that list is private. It should be able to, while the message and ID list still always come from the same list.

The DuplicateRequirementIdException constructor that takes a List<string> of duplicate IDs is private. Its base call builds the message with BuildMessage(duplicateIds), and DuplicateIds wraps that same list in a ReadOnlyCollection without copying or sorting it. That pairing is the reason the constructor was private: the message and the ID list cannot drift apart. Now another part of the assembly, which the doc comment will call the payload factory, needs to create this exception directly from a list it already has.

Making the constructor public would let any caller build the exception, and that goes beyond the need. Adding a second public overload would also risk decoupling the message from the list. The narrowest fix is to widen the constructor to internal and update the summary so it explains why. The behaviour stays the same. The list is still kept as given, so a caller that mutates the list afterwards would also change DuplicateIds, and I'll check that the factory does not reuse it. A test should confirm that the message and DuplicateIds match the input list.